The compiler turns away every script that uses a for-in loop. It throws a ScriptRuntimeException saying "for-in loops are not supported" as soon as it meets one. We want it to stop refusing these loops up front, so scripts that use them are no longer rejected at this point.

Right now, when the compiler meets a ForStatement, it casts the statement's Control to ForLoopControl with `as`. If that gives null, which is the for-in case, it throws a ScriptRuntimeException with the text "for-in loops are not supported". I am dropping that refusal so for-in statements are no longer stopped here. The code just after it reads loopcontrol.VariableInit directly, though. So if a for-in control still arrives at this branch, it will fail on a null reference instead of giving a clear message. I still need to check how for-in controls reach this path before I rely on that.

The ForInLoopIsRefusedAtCompile test asserts the old throw, so it has to go. A replacement test should check that a script with a for-in loop no longer fails with that "not supported" error. While I am in this file I will also delete the comment in the ConstructorCallInstruction block about arguments being compiled above; it adds nothing. The cast instruction is losing its "No cast" throw in the same change, and its summary wording is being updated to match.